When the mod writes its XML files, each XmlWriter is created and handed to xmlDoc.Save but never disposed. That can leave file handles open, with output unflushed or unclosed, so later reads or rewrites of the same file may fail or see an incomplete file. The writers should be released once the save finishes.

In three places the code builds XmlWriterSettings with tab indentation, one of them also omitting the XML declaration. It then creates an XmlWriter on path plus _xmlName (in one case inside _createFolderName) and calls xmlDoc.Save(writer). Nothing ever disposes that writer. The underlying file stream stays open until the garbage collector gets to it. Buffered output may also not be flushed, and another attempt to open the same path can hit a sharing conflict.

I'll turn each declaration into a using declaration so the writer is disposed when the enclosing block ends, right after Save. I prefer that to an explicit Close or a try/finally, because it changes one line per site and still runs on exceptions. It does need C# 8 or later, which the project's language version probably allows, but I should confirm. The settings and paths stay the same. A test should write a file, then reopen or overwrite the same path in the same process, and check that it succeeds and that the content is complete.